The service should run under mono-service on Linux, as the README describes, but it doesn't. It finds the uploader executable by cutting its own path at a hard-coded backslash, which fails where the folder separator is "/". A crash on a background or UI thread also leaves nothing useful behind. The service should find KHBlobUploader.exe next to itself on any platform, and unexpected exceptions should be recorded rather than lost.

Today the service takes its own location from oUri.LocalPath and uses LastIndexOf("\") to find where the folder ends. On Linux the path contains only "/", so iPos is -1. The If iPos >= 0 branch is skipped, and sEXPath never becomes the path of KHBlobUploader.exe. I'll use Path.DirectorySeparatorChar so the cut follows the platform, and update the comment to say so. A fixed "/" would only break Windows. Searching for both separators would also work, but it is more than this needs. If no separator is found at all, the behaviour is unchanged.

In the constructor, right after InitializeComponent, I'll hook AppDomain.CurrentDomain.UnhandledException and Windows Forms Application.ThreadException. Both handlers still need to be written. They should probably log through Monitor.WriteEventLogEntry, because with AutoLog off every entry goes through it. The tests should start the service with mono-service against a local event log, stop it with kill, and check that the expected entries appear, including ones that depend on the uploader being found.